The game project no longer builds against the current GameLib. The top-score list screen is one of the places that breaks. Its controller hints use an alignment value the library probably no longer offers. The file also imports namespaces that are unused or gone. I want the screen to compile against the current library with no change in how it looks. The up/down arrow hint, the first-page hint and the own-rank hint should stay right-aligned at the same x position and stacked as before. This matters because the whole game has to build before any other work can go on.

This screen builds three hint controls in its constructor. mUpDownCtrl is a LineContainer whose text attributes use Align.BOTTOM_RIGHT. mFirstPageCtrl and mOwnPageCtrl are placed with setPosInfo at x = 1294 - 360, also with Align.BOTTOM_RIGHT. Each of the first-page and own-rank hints gets its y by subtracting its own Bounds.Y and a 20 pixel gap. For the first-page hint it also adds back half the height of the "a" glyph in XBoxStickArrowsUpDownFont. The file imports GameLib.Sound and GameLib.Util as well. Nothing I can spot here uses either of them.

Other code in the game is moving to GameLib's uppercase enum names, such as Align.CENTER, Align.LEFT, Anchor.CENTER and Anchor.TOP_LEFT. So Align.BOTTOM_RIGHT is probably not a valid value any more, and the nearest one that keeps right-alignment is Align.RIGHT. I will switch all three uses to it rather than add a new combined value back to the library, because the rest of the port already fits the reduced set. I will drop the two usings because the screen doesn't need them, and they may stop resolving too.

The main risk is the vertical meaning of the alignment. BOTTOM_RIGHT tied the given y to the bottom edge of the control. The stacking math, subtracting Bounds.Y plus 20 from yPos, assumes exactly that. If Align.RIGHT anchors y at the top or the centre instead, the hints will shift or overlap, and I still need to check what setPosInfo and updatePos do with it. A check should confirm three things: the screen compiles; the right edges of all three hints sit at 1294 - 360; and the gaps between them stay at 20 pixels. The up/down glyph also needs a look, because it depends on the alignment passed in setTextAttributes.